In the lineup panel, some names are unclear. The parameter of InitHeroSkill is called sseatId, and it is copied into a field with a much clearer name. The page-setter keeps the total page count in a local called temp. A reader has to trace the code to learn what these hold. I want both to have self-describing names, and the Start comment that mentions the parameter should match. Behaviour must not change.

InitHeroSkill takes seatId, skill and sseatId. It assigns this.heroSeatId and this.skill explicitly, then writes sseatId into the field skillSeatId without a qualifier. The parameter name sseatId is unclear. In the NowPage-style setter, the comment says AllHero is recomputed once so that the bound check and the label use the same count. But the local that holds it is called temp, which hides that purpose.

I'll rename the parameter to skillSeatId so it matches the field it fills. Once the parameter shadows the field, the plain assignment would just write the parameter to itself. So I must write this.skillSeatId = skillSeatId, which also matches the two lines above it. The local becomes allPageNum and is used in both places: the value >= check and the string.Format for PageNum.text. I'm keeping the single read into a local rather than calling AllPageNum twice. The comment explains why: both uses should see the same count, and recomputing could let them differ. The Start comment names the parameter, so it gets updated too.

Callers pass the argument by position, so the rename probably doesn't affect them. Still, any named-argument call site would need a look. There is no logic change, so a test only needs to check that things still work. After InitHeroSkill, the skillSeatId field should equal the passed value, which catches a missing this qualifier. Setting a page at or past the total should still show the last-page tip and leave nowPage unchanged.